The connector test suites have grown duplicated helpers and repeated checks. The Docker connector tests carry their own async helper that copies a blob stream into a memory buffer, while other connector test classes already read streams through a shared helper. Several suites also repeat the "connector is unreachable, search reports an error" check, even though that path is already covered once for feeds that pass connector failures straight through. The wanted outcome is leaner, consistent tests that cover the same behaviour with less repetition, so they are easier to maintain and read.

Today the Docker connector tests read each blob with a private async `ReadAsync(Stream)`. It disposes the stream and copies it into a fresh `MemoryStream` with `CopyToAsync`, and every assertion awaits it around `await feed.OpenBlobAsync(...)`. Other test classes, such as the Maven/Terraform one, already call a shared `ReadAll(stream)`. The Helm/Conda/CRAN class has its own `Download` helper doing the same manual copy. I want the Docker helper to match: a synchronous `Read(Stream)` that keeps the `using (stream)` disposal and returns `ReadAll(stream)`. The call sites then lose one `await` each, but they still await `OpenBlobAsync` itself.

I considered dropping the wrapper entirely and calling `ReadAll` directly. I keep a small `Read` because the blob streams must still be disposed after reading. Without the wrapper each call site would need its own using block. Going synchronous is probably fine in tests, since these streams likely come from local storage once cached. The first test reads after `registry.Dispose()`, so those reads must come from the feed. That was already true and does not change.

Alongside this, I trim the per-connector unreachable checks in Helm, CRAN, Conda, Maven2 and Terraform. The NuGet test documents that shared pass-through path, so its summary moves Conda into the pass-through list. The Debian2/RPM/APK theory collapses its type switch into one generic `NewFeedWithConnector<Feed>` cast to `IBrowsablePackageFeed`, with a summary noting those connectors' own error path. An unused `stored` local in the Helm download test also goes. The tests should keep pinning that blobs round-trip byte-for-byte, including the config blob, every layer of a pulled image, and the arm64 sub-image layer, and that the merged theory still expects a single "Connection refused" error.